When a Dataprobe unit's status is refreshed, the outlet list and each outlet's name and on/off state are updated after the HTTP exchange has finished, with nothing keeping other work out. A concurrent switch or read can therefore walk the outlet list while outlets are being appended, or see a half-updated set of names and states. Refreshing a unit should update its outlets as one step that reads and switches never interleave with. Listeners should still be notified of changes as they are now.

The refresh method currently takes a lock only around the HTTP exchange and its early failure paths, such as calling markStale and returning false. Once the block closes, it calls setLinked(true), clears rejectionReported, sets changed from !isAvailable, marks the unit available, calls updateIdentity, and then loops over the reported states. For each position it either appends a new DataprobeOutlet to Outlets or calls setIsOn with the resolved name. The existing comment says so plainly: only the HTTP exchange is serialised. Anything else that takes the same lock and then enumerates Outlets or switches one can run during that loop. A List being appended to during enumeration can throw, and a reader can see some outlets renamed and others not.

The fix I prefer is to move the closing brace of the lock down, so the availability flags, the identity update and the whole outlet loop sit inside the same critical section as the exchange. I'll rewrite the comment so it says this. The `if (changed)` notification stays after the lock closes. Calling listeners while holding the lock would invite re-entrancy or deadlock if a handler reads or switches outlets, so only the notification stays outside. The alternative of copying into a fresh list and swapping the reference would still leave setIsOn mutating shared outlets without protection, so widening the lock is simpler. I still need to check that setLinked and updateIdentity don't call back into anything that takes this lock on another thread or raises events synchronously.

A test should refresh repeatedly while another thread enumerates Outlets and switches outlets. It should confirm there are no collection-modified exceptions and that names and states are never seen mid-update. It should also confirm that changed is still reported when a unit comes back available, when outlets are added, and when states or names differ.